Using a stamina potion from the bag does nothing useful today. Selling an item at the table price and opening a chest both work, and the same flow should now work for the potion. Using it should grant the stamina given by the reward row its goods entry points to, show the gain in the prize dialog, update the top-bar stamina, close the sale/use panel and remove the potion from the player's goods. Players expect consumables to actually restore stamina.

The existing bag test sells an item, opens a chest and checks the prize dialog and the jinbi total of 21400. The use path evidently handles chests, which resolve to a reward row. The potion, the third row in the bag list after the chest is gone, is not handled. Its GoodsList.txt param1 probably names a RewardLibrary.txt row whose stamina amount should be applied. The cleanest fix is probably to route the potion through the same reward lookup the chest uses, rather than hard-coding a stamina value in the use handler. That way the server-side data stays the single source of truth. Whether the server's use handler and the client's stamina refresh both need work still needs a look.

I'm extending the existing test rather than adding a new one because the potion's position depends on the chest already being consumed. After dismissing the prize dialog, the test selects row 2, presses Use, and waits for the panel with the TiLiYaoShui icon. It then confirms and expects a prize row labelled 体力 with 60. It also checks that the top-right stamina reads 140/200, that the use panel is gone, and that no goods with oriName "20001" remain in the server data. Checking both the UI and the server state catches an item that shows the reward but is never consumed.